CollectionUtil has a handful of helpers whose names are unreadable strings of letters: the empty-collection check, a local-position setter taking x/y/z, a local-depth getter, a Vector3 scale setter and an alpha setter. Some are thin wrappers around clearly named siblings that already exist. Call sites such as the Api key checks, CardStatus, TutorialManager, UIEasing and PvPCardDrum are hard to read because of this. I want every caller, and the helpers themselves, to use descriptive names, with the meaningless aliases gone, so readers can tell what each check or transform update does. Behaviour must not change anywhere.

In this Api partial class, every branch of the switch blocks decides between showing FailureMessage and going on by calling CollectionUtil.JKBEBHHCBAD<char> on PrimaryKey or FallbackKey. The name tells a reader nothing, and the nearby comment ("OnSuccess runs only when the key is empty") is the only hint about what the call tests. In CollectionUtil, JKBEBHHCBAD<T> just returns IsNullOrEmpty(items). So the meaning is plain, but it is hidden behind an alias. HOBPHDIGCNB and CGNPPIEEEFM are the same kind of alias, forwarding to SetLocalScale and SetAlpha. FPPMPMBJPLI and KOGLCLPGCFE have no named twin. Their doc comments already describe them as setting the local position from x, y and z and as reading back the local z depth.

The cleanest fix is to remove the pass-through aliases and point callers straight at the named methods. I would rather do that than add readable wrappers on top of the unclear names, because keeping both means two names for one operation. FPPMPMBJPLI becomes an overload of SetLocalPosition taking (Transform, float, float, float), next to the existing (Transform, Vector3) version. That overload is unambiguous. KOGLCLPGCFE becomes GetLocalDepth, and the doc comment on the setter and the sort comment in PvPCardDrum get the new name too, so they stay accurate.

The Api edits are purely mechanical. Every branch keeps its exact negation and its own ShouldNotify value, true in some places and false in others. I must not "tidy" those values while I'm in there, because they differ by case on purpose, or at least I can't tell that they don't. A string is an IEnumerable<char>, so IsNullOrEmpty<char> receives the key exactly as the wrapper did. A null key and an empty key both still count as empty.

Other call sites need the same treatment. MenuStoryCorrelationItem, the CardStatus variants, AlbumCharaSelect, PopupSelectPeriod and TutorialManager all call the empty check. Some pass an explicit type argument and some rely on inference, and both forms resolve to IsNullOrEmpty<T>(IEnumerable<T>). TipsPageItem moves to SetAlpha, UIEasing to SetLocalScale, and PvPCardDrum to the new SetLocalPosition overload and GetLocalDepth. More files probably reference the removed names as well. Once the aliases are deleted, the compiler will flag any I miss, and that is the main reason to delete them outright rather than deprecate them.

One edge case to keep in mind is overload resolution. UIEasing passes a RectTransform and a Vector3 to SetLocalScale, which must bind to the Vector3 overload that the old wrapper forwarded to, not to the three-float one. PvPCardDrum passes three floats and must get the new x/y/z SetLocalPosition, not the Vector3 one. Both sets of argument types are distinct enough that this works, but I'll confirm it on build. TutorialManager's withFade still short-circuits, so bool.Parse is reached only when args is non-empty.

Testing should pin down that nothing changes in behaviour. For the Api paths, an empty PrimaryKey or FallbackKey goes to the success path, a non-empty one shows FailureMessage with the ShouldNotify value that branch sets today, and a null key acts like an empty one. For the transform helpers, SetLocalPosition with x, y and z followed by GetLocalDepth returns z. PvPCardDrum's ordering stays descending by depth. SetAlpha changes only the alpha channel. Above all, the full project has to compile with no remaining references to the removed names.